When a composite product (one whose stock is made up of component items) is moved in quantity, each component's stock is adjusted once per unit sold, in a loop over the quantity. This produces many separate stock movements for a single sale and does not work for fractional quantities. Each component should get one movement that covers the full quantity.

Right now the code loads the product's components into dsComp. Then it loops i from 0 while i < aQtde, and within that it loops over every component row, calling alterar_Estoque with the component's QTDE. Selling N units therefore records N separate movements per component, each for the per-unit amount. If aQtde is fractional, the outer loop rounds up to a whole number of passes, so the total moved is wrong. The fix is to drop the outer loop and pass QTDE multiplied by aQtde in a single alterar_Estoque call for each component. That gives one movement per component with the correct total.

Setting CodigoUsuario and LoginUsuario on AlteradorEstoque stays inside the component loop, same as now. A zero or negative aQtde used to skip the movements entirely. Now it probably produces a zero or negative movement, and that deserves a look. A test should sell a composite product in quantity 3 and in 1.5 and check that each component ends up with exactly one movement of QTDE × quantity.